The current HVAC settings test does not follow what a user actually does. It drives the KNX HVAC page on its own, copies the page's reported values into the protocol object by hand, and sets vane position and temperature sensor options directly in code. It never checks vane bit control. So a break in how a gateway project wires the page to its saved configuration would go unnoticed. I want a test that edits every HVAC option on the KNX page of a real KNX-HVAC/ME project, saves it, loads it into a fresh project, and confirms each setting survives.

Today the test builds an `InternalKnx_Hvac` by itself and gets its form through `GetMyForm`. It subscribes its own handlers to `UpdateOpMode` and `UpdateFanSpeed`, captures the `OperatingMode` and `FanSpeed` objects the page reports, and assigns them to `operatingModeConfig` and `fanSpeedConfig`. Vane position and temperature sensor never go through the page: it sets `vanePositionConfig.DptValue` and `tempSensorConfig.Enabled` directly. It then round-trips through `GetXMLProtocol` and `ParseProtocolXML`. This proves the page raises events and the protocol class serializes its fields. It does not prove that a project connects the page to its configuration, because the test does that connecting itself.

The weakness is that the test does the project's job. If the project stopped subscribing to one of the page's events, forgot to hand the page its current options, or dropped vane bit control on save, this test would still pass. Two options are never edited through the UI at all, and `vanePositionConfig.BitControlEnabled` is never asserted.

I considered keeping the direct protocol-level test and just adding handlers for the vane and temperature events. That repeats the same manual wiring, so I'm not going that way. Instead I'll drive everything through `GalneVanKnxMe`, built with `Internal_Protocol.KNX_HVAC`, `External_Protocol.ME` and `false`. I'll get the page from `project.LoadInternalForm()` and call `project.LoadInternalConfigOptions(form)` so the project sets up the page the way the application does. The project probably raises `UpdateSignalsGridView`, `UpdateThisSignalGridView`, `UpdateNeedSave` and `StopUpdateSignalsGridView` while options change, and with no subscribers those calls could throw. So I'll attach no-op handlers to all four first.

With the page loaded, I'll set the operating mode base DPT to `DPT_5X` before checking `cb_opModeBitStatus`, and the fan speed DPT to `DPT_VALUE2` before checking `cb_fanSpeedAutoEnabled`. Both flags may depend on the DPT chosen, so setting the DPT first avoids a later change resetting them. I'll also set `cb_vanePositionDPT` to `DPT_SCALING`, check `cb_vanePositionBitControl` and check `cb_tempSensorEnabled`. The `using` block disposes the form before saving, so the saved values have to already sit in the project's configuration and not only in the controls. That is part of what the test checks.

For saving I'll create an `InternalProtocol` element and pass it to `project.GetInternalXMLNode(ref node, xDoc)`. For loading I'll build a second `GalneVanKnxMe` with the same arguments and call `ParseInternalProtocol(node)`. This is the project-level save path, not the protocol class's own method. I'll read the results through `read.mInternal`. No production code should need to change if the wiring is already right. If any assertion fails, that is a real gap in how the project carries page edits into its saved configuration, and it should be fixed there rather than worked around in the test.

The test should pin down all seven values after reload: operating mode DPT `DPT_5X` with bit status enabled, fan speed `DPT_VALUE2` with auto enabled, vane position `DPT_SCALING` with bit control enabled, and the temperature sensor enabled. Every value is set through a page control, so each assertion covers one full path from control to event to project configuration to XML and back. I'll rename the test to say that the settings are edited on the KNX page and saved in the project.